The widget property dialog does not keep a widget's type. Opening it on an existing widget leaves its internal widget type at the default, and the widget info it hands back carries that default instead of the real type. Any caller that trusts the returned info can treat an image-state widget as some other kind. The dialog should round-trip the widget type faithfully. Separately, the tool now takes its shared models and define keys from the framework library.

Right now Init reads widgetInfo.WidgetType only to pick which panels to show and never assigns the type anywhere, so the widgetType field behind WidgetType stays at the enum's default. When the dialog builds a fresh CentralWidgetInfo to return, it copies ID, PanelID, Name, sizes and so on, but never sets WidgetType, so that also ends up as the default. The comment on the field even records this as expected behaviour. I want Init to set this.WidgetType from the incoming info, and the output builder to copy this.WidgetType onto the new info. Then the comment is wrong and goes. I could have each caller stamp the type back on after the dialog closes, but the dialog already owns the round trip for every other field, so the fix belongs there.

At the same time, CentralWidgetType and CentralWidgetInfo now come from Valtano.Frameworks.CentralConfigurationManager instead of the tool's own namespaces, so the using directives change here and in the widget controls. A test should open the dialog with a non-default type such as ImageState, confirm it unchanged, and check that the returned info still has that type. It should also check that the panel selection still follows the type.